The uninstaller UI now runs on Avalonia, but the feedback screen still looks for its services through a MAUI-style main page and handler. The app has neither, so the feedback view model cannot get its analytics client, configuration, build and system info or Adobe helper. Feedback and its analytics events should work again under the new UI host, with those services resolved the same way everywhere. The feedback code should also use the project's `ObleZo.UninstallerUI` namespaces instead of the old `Uninstaller` ones.

Today the `FeedbackViewModel` constructor reaches into `App.Current.MainPage.Handler.MauiContext.Services` for each of `IAnalyticsClient`, `IAppConfigManager`, `IBuildInfo`, `ISystemInfo` and `IAdobeAnalyticsHelper`. The `App` class is now an Avalonia `Application`, set up in `OnFrameworkInitializationCompleted`. It has no `MainPage`, no handler and no MAUI context, so that chain cannot resolve anything. The file also still imports the old `Uninstaller.*` namespaces and `Quanero.AnalyticsHttpClient.Interface`. The analytics client interface now lives under `ObleZo.UninstallerUI.GARRALORUtilities.AnalyticsHelper`.

I'll give `App` a static `Services` provider. It is built in `OnFrameworkInitializationCompleted` right after the `AppConfigManager` exists, because the HTTP clients need the configuration and the config manager, build info and system info are registered as singletons. The view model then calls `App.Services.GetService<T>()`. Constructor injection would be cleaner. But the view model keeps a parameterless constructor, probably because the view creates it directly, so a static provider is the smallest fix that keeps that working. `GetService` still returns null for anything unregistered, and the constructor comment says so. I'll update the comment so it names the real precondition: the App must have finished its framework initialization.

The edge case I care about is order. If a `FeedbackViewModel` is built before `Services` is set, for example by a designer preview or a test that never starts the App, `App.Services` is null and the constructor throws an `ArgumentNullException`. The old code had the same kind of hard dependency on the main page. The analytics client file also needs its imports moved to the new namespaces. A test should start the App, or set up an equivalent provider, then build the view model and check that all five services come back non-null. A second test should pin down what happens when the view model is created before initialization.